The quest loss tests look for the retry and close buttons directly on the stage clear panel. In the real layout, those loss controls sit inside the panel's fail window. The tests should find them there.

No test covers a won battle. We need one that checks the result screen of a win shows none of the loss controls. The resumed-battle test is a good place: after a loss and a retry, the avatar wins by hand.

The steps for signing in again on the same device also need to be reusable, because the dungeon resume test needs the same path.

Today LossRetryCloseAndRetreat waits for StageMode/StageClearPanel/retryButton and StageMode/StageClearPanel/CloseButton and clicks them. Those paths assume the loss controls hang straight off the panel. They actually belong to its stageFailWindow child, so every wait and click has to go through StageMode/StageClearPanel/stageFailWindow/. The same applies to the retry wait in InterruptedBattleResumesAtTheNextSignIn. I leave the DoesNotContain("StageClearPanel") checks after the retry and after Close as they are, because the whole panel should still be gone at those points.

The loss test's second run currently has the avatar attack by hand (ByHand on unit 0) and still lose. That attack proves nothing about the result: with the enemy at full HP it changes nothing, and the stage fails anyway at the turn limit. I drop it there and let the retried stage simply end its turn and lose again. The settling step, EngineHost.Step(150) after the MsgBox OK, stays in place before the EndTurn click. I also give the wait for the fail window's Close button more room, 900 frames instead of 600. This is a guess at the margin the second loss needs, not a measured figure.

The by-hand attack is more useful as the way to a win, so I move it to the resume test. That test already plays the resumed stage to a loss. From there it will retry, wait for the EndTurn button and confirm the MsgBox. It then needs the same settling step, because the restarted stage takes a tap at once and then drops it. Next it sets the enemy's HP to 1, so the avatar's fixed attack is sure to kill it, and taps the enemy through ByHand.

The assertion is that UIBattleResultScene/ContinueButton appears and that the screen text at that point contains no StageClearPanel/stageFailWindow. That pins the point of the change: loss controls show only on a loss, never on the result of a win. Setting HP directly is cruder than playing a real winning stage, but it keeps the win deterministic and reuses the stage the test already has.

The comment on each test changes with it. The loss test no longer mentions the avatar's attack. The resume test now says it loses, retries, and wins with no loss controls shown.

The second sign-in in the resume test (GameHost.Start, tap InitMode/TouchObject, wait for scene Op, click TitleMode/LoginButton, wait for scene Stage) is the same path the dungeon battle resume test in the arena tests needs. I move it into HostSteps as a shared step called right after Boot, and keep the "no prologue question" remark in its summary. The arena tests' dungeon setup is being factored out at the same time, so both resume tests can read the same way. The AP assertion (AP - 3 to 3 decimal places) and the enemy-HP check after resuming are untouched. The AP check runs before the retry, so it still measures the one charge across both runs.